The UI job tests press buttons in two different ways. Plain and DevComponents buttons go through the framework's PerformClick, and toolbar and list buttons go through a separate RaiseClick helper. The two do not behave the same way. PerformClick can quietly do nothing when a button is not in a clickable state, so a test may pass without the action having run. The tests should have one way to press any button, in every job test suite (commodity, accounting, treasury, treasury documents), that behaves like a user's click and does not silently do nothing.

Today the commodity job tests mix two styles. Save buttons, the search button of ucWhere1, btnSelect on the picker screens and the btnAdd_* buttons on the good screen's tabs are driven with PerformClick. The toolbar's btnNew and btnDelete and list buttons such as btnDrillBack, btnCopy, btnPaste, btnUpdate_IsActive_1/2, btnUpdateIsDefault, btnShowAccountTreeForm and btnFillTreeView use RaiseClick. The generic save helper near the top goes further: it finds "btnSaveAndClose" through Controls.Find, casts it to DevComponents.DotNetBar.ButtonX and calls PerformClick on it. So whether a press really runs the handler depends on which button type and which helper a test happens to use.

The cause is PerformClick itself. For WinForms buttons it is guarded by the control's own state, so a hidden or disabled button, or one on a form that is not fully shown, can swallow the call without error. The test then goes on, and a later assertion such as Assert.Empty(dlg.Shown) can pass for the wrong reason, because no save ran and no message was shown. RaiseClick is a separate path with its own rules. I want one helper, Press, in the shared test support code, probably as an extension method, that accepts any of these button kinds. It should fire the click the way a user's click would and complain loudly when the button could not really be pressed. Then every call site reads the same way, and a dead click turns into a failure instead of a false pass.

I am not patching PerformClick call by call with visibility checks, and I am not keeping RaiseClick for toolbar buttons beside a new helper for the rest. Either way the two-style problem stays, and the next test written would copy whichever style sits nearest. One name across all the job test suites is the point. So the accounting, treasury and treasury document tests change in the same pass, including the small Click wrapper in the treasury tests, the ListTheYear and save helpers, and the Controls.Find cast that the treasury document tests share with this file.

The Modal(Of T) calls need a small reshaping. They take the opening action as a delegate and currently pass AddressOf x.RaiseClick or AddressOf x.PerformClick. I will pass a lambda such as Sub() list.UcGridToolBar1.btnNew.Press() instead. That does not depend on how a delegate binds to a helper that may be an extension method, and it matches the form the accounting tests already use in NewSub. The nested picker inside AddComponent needs the same treatment for btnSelect_CM_Good, and inside it for btnSearch and btnSelect.

Some edge cases need care. Some presses happen inside the body of a modal form, where the form is being shown by ShowDialog, so Press must work there and not reject the button as not yet shown. The btnCopy press in the category copy test is followed at once by btnDrillBack with no DoEvents between them. That ordering stays as it is, and Press should not pump messages on its own, or it would change timing. Delete flows that show a confirmation go through the Dialogs fake, and that fake stays the same.

As for tests, the existing assertions keep their meaning and now carry more weight. After a save, Assert.Empty(dlg.Shown) and the row counts show that the handler truly ran. After a refused delete, the "خطا: " prefix and the unchanged counts show that the press reached the handler. A focused check on Press itself should fail when the button is disabled. If any current test starts failing after the switch, that points to a press that PerformClick was silently dropping, and the test or the screen needs a look.